The account summary page compares the selected radio button value to "S" but first calls ToString on a value that is already a string. This redundant conversion, repeated in two handlers, adds noise. I want it gone and behaviour left unchanged, as part of a wider tidy-up.

In management_AccountSummary, two handlers check whether "S" is chosen. OnSelectedIndexChanged_RadioButtonSelect uses the check to decide whether txtAccountName is displayed inline. btnGo_Click uses it to pick the redirect to frm_AccountSummary.aspx with name=S. Both read RadioButtonSelect.SelectedItem.Value.ToString(). The list item's Value is already a string, so calling ToString on it returns the same text. Dropping the call leaves the same string comparison and does not change either branch. If SelectedItem is null, the page fails the same way before and after, because that access is untouched.

I keep the scope to these two comparisons. txtAccountName_hidden.Value.ToString() in the redirect is left alone, although it may be a similar case worth checking later. The related pages get the same kind of cleanup, for example ForGenOrDel.SelectedItem.Value in the daily JV page. A test only needs to confirm that choosing "S" still shows the textbox and still redirects with name=S, and that the other choice still takes its existing path.